UI tests sometimes hang until they time out when a test registers a handler to answer a dialog, such as a message box. The handler can fire as soon as the dialog becomes visible, before it is really running modally, and its close request is then lost. Dialogs should be answered reliably, and timeouts should report which forms were open.

Watch currently goes over Application.OpenForms and, for each form, looks for a registered handler matching its type. If one exists and the form is Visible, it removes the handler and invokes it right away. For a dialog opened with ShowDialog, Visible becomes true before the form has entered its modal loop. A Close issued in that window is lost, so the dialog stays open and the test waits for it forever. Watch also records the open forms and their visibility in seen, but this snapshot goes nowhere useful when a wait fails.

My fix is to remember which form instances were visible at the previous check and to act only on a form that is visible now and was visible last time. Waiting one check is simpler than adding sleeps inside handlers, and I do not trust flags like Modal to be set at the right moment. The set holds form references, so a new instance of the same type waits its own check. A handler that does not fire yet stays registered and is tried again on the next pass. The test helper WaitFor should add seen to its TimeoutException message so a hang shows the forms on screen. A test should check that a message box opened with ShowDialog is closed reliably by its handler.